The calibration view model filters the available Kcell and heat (Tcell constant) calibrations using two foreach loops. Both name their loop variable `TempCal`, which is PascalCase like a type or property. "Temp" also reads as "temperature" in a thermal-analysis codebase, so it is easy to mistake for a temperature calibration. The same kind of unclear local name appears in several other view models. The loop variable should have a clear, conventionally cased name that says what it holds. Behaviour must not change: the filtering, the dependency checks and the resulting lists stay exactly the same.

The method builds two lists from `Model.AllCalibrations`. One list holds calibrations whose `InstrumentResponse.CalibrationType` is `KcellCalibration`, and the other holds those whose type is `TcellConstant`. On a multi-sample `DSCInstrument` every match is added. Otherwise, a calibration is kept only when its `Dependencies` contain a Tzero or T1cell constant entry whose GUID equals the GUID of the calibration currently on the Cortex, and only when the matching selected data (`SelectedTzeroCalData` or `SelectedT1CalData`) is not null. The results go to `AvailableKCellData` and, probably, to a matching heat-cal property further down.

The problem is the name `TempCal`. C# locals are normally camelCase, and a PascalCase local looks like a member or a type at the point of use. That matters most inside the long conditions, where it sits next to properties such as `SelectedTzeroCalData`. "Temp" also suggests "temperature" here, and this is a DSC codebase with real temperature calibrations. The variable is just each calibration being checked, so I'll call it `calibration`. That name is accurate for both loops, because each loop only narrows by type in its `Where` predicate.

I considered more specific names, such as `kcellCal` for the first loop and `heatCal` for the second. They would add little, because the filter already sits on the `foreach` line. They would also make the two loop bodies differ textually, and those bodies otherwise differ only in the list they add to. Keeping one name keeps the duplication obvious. That helps if someone later pulls the shared dependency check into a helper, but I won't do that refactor now. The goal is a pure rename with no change to control flow. I also need `calibration` not to clash with anything in scope. The lambda parameter is `item`, and I should check that the method has no field or local called `calibration`. A quick compile will confirm that.

The same cleanup is going into other view models. In the control panel, `_mercuryVariable` becomes `_flowRateVariable`, and `OnClock`/`CanClock` become `OnEvent`/`CanEvent`, since they toggle events. There, `command1` becomes `eventNumber`. In the Einstein-constant and pan-factor handlers, `used`, `usedOnRefresh` and `usedPan` get names that describe the command or response they hold. In the auto-calibration view model, `origRampSegment` actually iterates tests, so it becomes `test`. That file's lambdas also use `test` as their parameter name, which compiles in current C#, but I'll keep an eye on it. For `OnClock`/`CanClock`, I still need to look for any other references, such as other command wiring in the same file. If those references exist, they must move to `OnEvent`/`CanEvent` along with the rename.

The edge cases are about behaviour staying put. The `IsMultiSample` cast, the null checks on the selected data, the `ContainsKey` guards that run before indexing `Cortex.Calibrations` and `Dependencies`, and the order of the Tzero and T1 checks all remain as they are. A misplaced rename inside a condition would fail to compile rather than change silently, because the old name would no longer exist. Even so, I'll make sure every occurrence in both loops is replaced.

A test should pin down the filtering itself. On a multi-sample instrument, all Kcell and Tcell-constant calibrations appear in their lists. On a single-sample instrument, only calibrations whose Tzero or T1 dependency GUID matches the Cortex calibration are included. Those matching calibrations are excluded when the relevant selected data is null. Calibrations of other types never appear in either list. These outcomes should be identical before and after the rename.